In moveback, the result of findMaxTimePlay is held in a local called max, and each of the six exit loops compares it against a number from 1 to 6. The name reads like a maximum time or count, which it is not. It is a code naming which list's exit runs longest. Next to the per-list counts maxDown, maxUp, maxLT and so on, it is easy to misread which value each branch tests. The local should have a name that says it identifies the longest-running list, with no change in behaviour.

Right now moveback calls findMaxTimePlay once and stores the result in an int named max. The comment above it already explains that the value is a code from 1 to 6 naming the list whose exit runs longest. Only index 0 of that list gets the finish callback and sets Time.timeScale to 2. Each of the six blocks, for ListObjectMoveDown, ListObjectMoveUp, ListObjectMoveLeftTop, ListObjectMoveLeftBottom, ListObjectMoveRightTop and ListObjectMoveRightBottom, checks i==0 together with max against its own code.

The trouble is the name. Every block also declares its own count local with a similar prefix: maxDown, maxUp, maxLT, maxLB, maxRT and maxRB, each set to that list's Count. With max sitting beside those, a reader naturally takes it for a duration or a largest count. That makes a test like max == 4 look like a comparison against a size. Nothing is wrong at runtime. It is purely a readability hazard in code that the comments show is already subtle, with reverse-order delays and a scaled-time speed-up.

I'll rename the local to longestList and update the six comparisons to match. I considered renaming findMaxTimePlay itself or replacing the integer codes with an enum. The codes 1 to 6 are described in the method comment and probably used inside findMaxTimePlay too, so changing them would reach past this method. The per-list max-prefixed counts could also be renamed, but they really are maxima of a sort, and the misleading one is the single shared local. Keeping the change to one local inside moveback keeps it mechanical.

The edge cases are simple because the logic is untouched. The i==0 condition, the code numbers, the Time.timeScale assignment and the iTween calls all stay exactly as they are. I do need to make sure every occurrence of max inside moveback is replaced, since any one I miss would fail to compile rather than misbehave. There are six comparisons, one per list. I should also check that no other local or field named longestList exists in this scope, so nothing gets shadowed.

No callers change, because the name is local to the method. As a check, a test that runs the exit and confirms the finish callback fires once, from index 0 of the list that findMaxTimePlay selects, should pass the same before and after. Because the rename changes no behaviour, that existing expectation is the right thing to pin down.